Users linked to a device cannot view its event history, even when the loaded configuration describes an event log. We need a way, from the device's management screen, to read the stored records off the connected unit and show them in a tab. Each record should be decoded by its kind as the configuration lays it out, and records of an unknown kind should show as invalid. The usual device password check has to pass before anything is read. The action should only be available while a device is linked and the configuration actually has an event log.

At present the configurator task helpers here handle operations such as reading a device with a TaskGroup. They build a group from DeviceEntity.CreateTask, register it with TasksNotification and start it. Nothing reads an event log. The EventLogHandler type exists and holds a list of EventLogListItem, but nothing produces one from device memory. I plan to add two entry points. ViewEventLog is the public one the manager's command calls. ReadEventLog is an internal builder that returns an unstarted group.

The builder adds a PasswordTask and then an Out memory task over the region that EventLogHandler.Records derives from the config's Address, Count and Size. On Finished, it hands EventLogHandler.Read of the memory output to a callback. I use a callback instead of opening the view directly so a test can call ReadEventLog with a null authenticator, capture the handler through a TaskCompletionSource, and never touch the tab machinery. The Finished handler only calls Read when the memory task's status is TaskResult.Finished. A failed password or a cancelled read then opens nothing, where it would otherwise decode a partial or empty buffer.

Outside this file, the manager needs a CEventLog command. Its CanExecute should depend on a link being present and on GetEventLogXml returning non-null, so configurations without a log never hit the attribute casts. The test should write known bytes to address 512 and read them back through ReadEventLog. It should check the kinds WARNING, J1939 and Invalid, where Invalid comes from the erased 0xFF record, and check the rendered bodies, including the three-byte little-endian SPN.